In the map selection screen, the multiplayer mode view built for the host has no buttons, so the bet modes can't be picked. That means a bet race can't be started from a scripted playthrough. The view should have buttons for drift and time bets, in both silver and gold, and each button should select its matching mode.

Right now the multiplayer view asset is just a bare root with a MapSelectionMultiplayerViewUI component, built inline by a lambda. It has no children, so there's nothing for a click to hit. The map selection UI gets it as MultiplayerModeViewPrefab and instantiates it, but the player never sees any bet choices. I'll move the construction into its own MultiplayerView method, next to the MapSelection builder. An inline lambda would get unwieldy once it has to add children.

The view exposes onClick_selectMode, which takes an int mode. I'll add four buttons named BetDrift, BetTime, BetDriftGold and BetTimeGold, wired with Build.Button, passing TypeGame.BET_DRIFT plus the index. This assumes the TypeGame enum lists those four bet values consecutively and in that order, and I still need to check that. Getting it wrong would send the wrong mode silently. The button names matter too, because scripted "click" commands address buttons by name.

The new race test only covers a single drift race, so I'd also want a test that clicks each bet button and checks which mode the view ends up selecting.